The crest-factor waveform generator works, but its local variable names mislead anyone reading it. A variable called `rms` actually holds a sum of squares. A one-cycle sine buffer is called `RampSegment`. A power ratio is named `_dblPhaseAngle`, and other locals carry underscore prefixes that make them look like fields. Other names, such as `JunkSegment`, `CrestFactor1` and `fractional_part`, say nothing about what they hold.

I want names that describe each value, and an amplitude name that matches the sibling generators. Generated samples must stay exactly the same.

GenerateData does its work in two passes. The first pass writes a plain clipped sine into lData, only to accumulate squared samples. It divides that sum by the squared corrected amplitude. From the result and a ratio derived from _dblCrestFactor, it works out how many samples per cycle must be replaced by the offset. The second pass builds one cycle in a local buffer: offset gaps, a positive half sine, more offset, a negative half sine capped at the offset, and a final gap. It then copies that cycle into lData, rotated by the phase. The arithmetic is sound. The names around it are the problem.

Almost every local is misnamed. JunkSegment holds the squared samples, so I will call it SquaredSamples. rms is never square-rooted or averaged; it is a running sum, so SumOfSquares. CrestFactor1 is the 1.414-based ratio computed from the crest factor, so CrestRatio. _dblPhaseAngle has nothing to do with phase; it is sum of squares over amplitude squared, so PowerRatio. _dblActualOverShoot and _dblSine look like fields because of the underscore prefix. They become ActualOverShoot and SineIncrement, the latter being the per-sample step that makes one full turn over the lobe samples. fractional_part is the count of samples left for the two lobes, so LobeSamples. RampSegment is the one-cycle buffer of this sine-based shape, so CycleSamples.

For the corrected amplitude I am choosing dblAmplitude rather than something new. The sibling generators are moving from the vague `samples` to dblAmplitude for the same AmpCorrection result. Using one name everywhere means a reader who knows one generator can read the next. The field stays _dblAmplitude, so the underscore keeps the two apart. I also considered pulling the cycle construction into helper methods, since the four offset fill loops repeat the same offset-write pattern. That would change the shape of the code, though, and make it harder to confirm that behaviour is untouched. This pass stays a pure rename.

The comments need to follow the names. The one that explains the positive lobe currently refers to fractional_part and must say LobeSamples. Otherwise the comment points at a name that no longer exists. The other comments describe the quantities rather than the identifiers and can stay as they are. Nothing outside the method refers to these locals, so no callers are affected. The related rename in the other generators happens alongside this one: samples becomes dblAmplitude, dblBufferSamples becomes fBufferSamples to reflect its float type, and the actul typo is corrected.

Because only identifiers change, every expression keeps its operand order, its casts and its types. SumOfSquares stays a float, ActualOverShoot stays a long, and SineIncrement stays a double. The clamp of a negative overshoot to zero, the NaN handling and the MaxCutOff/MinCutOff clipping remain exactly as written. The early path for a crest factor of 100, which outputs a flat line at the offset, does not touch any of the renamed locals.

A test should pin down the behaviour before and after the rename. It should generate data for a spread of crest factors, cycle counts, phases, offsets and wave types, and compare sample by sample against a reference taken with the current code. Exact float equality is the right bar here, since nothing numerical should move. It is worth including a phase that rotates the cycle, so both branches of the copy loop run, and a crest factor low enough that the overshoot clamps to zero.